The prospect list page has fallen behind the shared enums and settings the customer and front-counter pages now use. It still sends "add prospect" to the generic customer edit page and gates it on the Sales Manager role instead of the dedicated add-prospects permission. It also uses the branch search length and the old search-mode, address, map and refresh names. Declining a saved order clears a different stored key than the customer page does. Please bring the page in line, so prospects behave the same as customers and the page builds against the current shared definitions.

Right now this prospect page does several things through names the rest of the app has moved away from. The add-prospect command navigates to DestinationMappings.AddEditCustomerPage. CanAddProspect requires IsSalesPipelineSystemEnabled plus the SalesManager authorization. The decline branch of the saved-order prompt deletes ApplicationDataAccessKeyType.OrderCustomer. The search-mode sheet offers CustomerSearchType.Name, Business and Owner and maps them to AddressType.BillingAddress, ShippingAddress and ContactAddress. The sibling customer page now uses BillToName, ShipToName and Both, with AddressType.Billing and Shipping, and deletes ApplicationDataAccessKeyType.Order on decline. This page has simply not been carried along.

The cause is a consolidation of shared enums. The sibling pages show the new vocabulary: DestinationMappings.OrderPage, ApplicationDataAccessKeyType.Order, CustomerSearchType.BillToName/ShipToName/Both, AddressType.Billing/Shipping, and SearchType.Default replacing SatelliteMenu. I'll move this file onto the same names instead of adding aliases or keeping the old members around. Aliases would leave two spellings for one concept, and the other pages have already taken the direct rename.

Some of these are more than renames, and I want to be deliberate about them. CanAddProspect switches from Authorizations.SalesManager to Authorizations.AddProspects, and the command navigates to DestinationMappings.AddProspectPage. That changes who sees the button and where it leads. The gate and the page should describe the prospect feature itself, not borrow the sales-manager role and the customer editor. The server filter likewise stops using SearchType.Branch for both the length check and BuildSearchQueryTooShortMessage, and uses SearchType.Prospect instead. Both calls must use the same type so the message matches the threshold actually applied. The comment above the command still mentions the SalesManager authorization, and the one above the search still says "branch search". Both will read stale and are worth revisiting.

The map flow uses AddressToMapType. The "ask the user" case becomes Indeterminate and the single-address check becomes Billing, replacing Both and BillTo. The order matters. The Indeterminate check has to stay first, so the lock is released with a delay before the sheet opens, since that sheet has no cancel action. Otherwise a customer with two mappable addresses would fall into the else branch and be mapped without asking. _ViewCustomerAddressOnMap and the sort comparison both pick billing or shipping through the renamed AddressType members. Getting those right keeps the tie-break on the shipping name when the mode is ship-to. In ItemSelectedAction, the preserved refresh date is keyed by RefreshType.Prospect instead of ProspectCustomer. The read before ResetRefreshTypes and the write after it must use the same key, or the prospect refresh timestamp is lost when a prospect is selected.

Other things need a look as well. Every other consumer of the removed enum members has to be updated, and persisted values deserve attention. LocalSettings.CustomerSearchType is stored, so a user who last picked Business or Owner needs to land on a sensible mode after upgrade. That probably depends on how the underlying numeric values line up. The same goes for anything already saved under the old order key.

Tests should pin down the following. CanAddProspect is true only when the pipeline system is enabled and the AddProspects authorization is present. The command navigates to AddProspectPage. Declining the saved order deletes ApplicationDataAccessKeyType.Order. Each search-mode choice sets the expected address type. Filter text shorter than the prospect minimum shows the too-short dialog and keeps cached results. Selecting a prospect preserves its Prospect refresh date across ResetRefreshTypes.